The client cannot yet send several purchase and follow-up requests that the UI needs. A player cannot buy shoes (the server's LIFE products) from the shop by picking one. A promotion's pet, ride or ride evolution cannot be bought. The "go review" action does nothing. The class rank-up message that INIT brings stays around after its popup closes, so it can be shown again. All of these should work.

The network manager already sends some product purchases. It walks Shop.productDic for a product type and hands the matching ProductInfo's id, price and option to LormevexServer.instance.sendBuyProduct. Shoes need the same path under PRODUCT_TYPE.LIFE. The caller holds a product index, so I look the product up by info.index and send its stored price and option. Promotions are different. The price a promotion offers is not the shop entry's price, so I send only the product id with PET, RIDE or RIDE_EV and leave the price for the server to set. Looking the product up in productDic, as the shop-buy path does, would send the wrong price. Review is a plain pass-through to goReview.

The rank-up message sits in GAME_DATA.wrClassUpPopup. Once its popup has closed, I clear it to string.Empty. A later INIT that carries no message then leaves it empty and does not replay the old one. The promotion and event popups that call these probably also need checking against Main.SetActionPopup and the shop entry points. Tests should check three things. A shoes purchase sends the matched product's id, price and option under LIFE. Each promotion purchase sends its id with the right type and no price. The rank-up string is empty after the popup closes.